Opening the port connection dialog on an existing link breaks when one end refers to a resource that is no longer in the hardware list because it was removed, renamed or has no port groups. The dialog should still open, with the known side filled in and the missing side left unchosen, so that users can repair or review such links.

Today SeedSinglePortA and SeedSinglePortB set _resourceAIndex and _resourceBIndex straight from HardwareWithPorts.FindIndex on the resource name. FindIndex returns -1 when no listed resource has that name, and the resource index setter then indexes the list with -1. So a link to a resource that is gone makes the dialog fail while it is being seeded. The index fields can already hold null, so the simplest fix is to map a negative result to null. That leaves that side unchosen instead of guessing another resource. The ordering still matters: resource first, because its setter clears group and port, then group, then port. The group and port indexes are still assigned after a null resource. The setters probably tolerate that, but I still need to check that they do not look up a group in a null resource.

A test should seed a connection whose A side is a real server "srv" and whose B side is "ghost". It should render the modal with the seed port and assert that group A shows "0" and that no group B select is rendered.